The server side of the message service has no test coverage for several paths that clients and workflow code rely on. Today nothing checks that a task started through the service, or a workflow command issued by the server, reaches the right client's handlers in order. Nothing checks that server text goes only to the named receiver or to everyone, and that the server's own listener sees what it should. Nothing checks that reporting a result depends on a result callback being set. These behaviours should be pinned by tests so that regressions are caught.

The existing server-side tests stop at delivery to absent users that join later. The service exposes StartTask, SendMessage with or without a receiver, ReportResult, and the messageListener and wtt hooks, and MessageServer has Issue for workflow commands. None of these except messageListener have tests. The client tests in the other test file now cover Brocast, SendData, the raw listener and join/unregister. The gap is on the service side.

I add three facts to this class and reuse its Join and Until helpers. The first test builds a client with wfTaskStarter and wfCommand handlers. It starts a task with Result 7 through the service, then issues a Stop command carrying Result 8 through a fresh MessageServer. I expect "start 7" and then "Stop 8". Delivery is asynchronous, so the handlers lock the list, and I wait with Until before asserting the order. The second test sends "one" to a named client and "all" with no receiver. The named client should get both, prefixed "<server>^", and the other client only "all". A client then sends data to "<server>", and the server listener should record "all" and "value[5]". So broadcast text is echoed to the server listener, and a directed message probably is not. That is the subtle part of this test, and it should fail if the routing changes.

The third test is synchronous. ReportResult returns false while wtt is unset, then true once wtt is assigned, and the callback receives the result value exactly once. Client names are prefixed per test so that queues from other tests do not collide. I assume the service needs no production change, but the names each assertion depends on still need checking.